In the WCF server's page-save code, several local names make the logic harder to follow than it should be. The save result is called `res`. The table of stored-procedure parameters is called `proCols`, although its rows are parameters, not columns. The related-item loops use `_item` right beside the outer `item`, and the join record is `joinItem`. I'd like these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same saves, joins, fault and procedure call. The point is that the next person editing this flow doesn't misread it.

The save method calls `updateCreateItem(list, pageId)` and stores the boolean in `res`. It throws a `FaultException` with "保存失败" when that is false. Further down it checks `res` again, together with `proName`, before running the stored procedure. Between those two uses sits the page-event lookup, so by the second check `res` no longer obviously means "the save succeeded". I want it called `saved`. Then the condition `!string.IsNullOrWhiteSpace(proName) && saved` reads as plain intent. Both uses have to change together, and nothing else in that method should refer to it.

The procedure lookup takes `Tables[0]` into `proCols`. Each row carries "Type", "Parameter" and "ID", and the comments say the rows arrive ordered by parameter_id and are matched against each submitted value's patternId. So these are parameter rows, and the "Cols" suffix suggests table columns, which they are not. I'll rename it `paramRows` and update the `Rows.Count` check, the loop bound and the three field reads. The derived names `colType`, `colPara` and `colId` are also slightly off. I'll leave them for now to keep the change small and focused on the misleading outer name.

In `updateCreateItem` there are two loops over `item.relatedList`. One runs for a newly created base item, the other for an existing one. Both use `_item` for the loop variable, which sits one character away from the enclosing `item`. In lines like `joinItem.joinCategoryId = _item.categoryId` right after `joinItem.baseCategoryId = item.categoryId`, it is easy to swap them. Naming it `related` makes the base/related split obvious. The join entity `joinItem` also reads like an item rather than a `CooItemJoin` row, so I'll call it `join`. I considered `itemJoin`, but the short form is clear next to `CooItemJoins.Add`.

`join` is a contextual keyword in C#. It only has special meaning inside query expressions, so it is a legal local name here. Still, I need to make sure neither loop body contains a LINQ query syntax expression where it could confuse readers. I also have to check that no other local named `related`, `join`, `saved` or `paramRows` is already declared in an enclosing scope of these methods. C# rejects a local that shadows another local in an outer scope, and a conflict would fail the build rather than change behaviour. The two loops are sibling scopes, so reusing `related` and `join` in each is fine.

Nothing else should change. The order of operations stays as it is: `createItem`, building the join, `ctx.CooItemJoins.Add`, then `ctx.SaveChanges()` per related item. The branch on `related.itemId == 0` stays, and `UpdateCooItem(related, pageId)` stays in the else path. The negative-patternId early exit and the missing-parameter abort are untouched. These are all locals, so no callers, contracts or serialized names are affected.

For verification, compiling cleanly is the main check. Beyond that, existing coverage of the save path should pin down a few things. A failed save still raises the fault and skips the procedure. A new base item with related items gets one join row per related item, with the right base and join category ids. Under an existing base item, only related items with itemId 0 get joins, and the rest are updated. A small regression test around the base/join category assignment is worthwhile, since that is exactly where a rename slip would show.